The code that picks a translator or back-translator from a TranslatorID no longer compiles against the current translation-method types, so the project does not build. Picking the Computer or Duxbury back-translator, and building Computer translator IDs, must work again so that files added to the PC library are translated with the default table.

GetBackTranslator and the first-translator lookup compare id.Method directly with TranslationDicManager.TranslateMethods.tm_Computer and tm_Duxbury. The companion builders do the same, and they also pass those members straight into the TranslatorID constructor. TranslatorID seems to hold the method as a byte, next to a ushort table ID and a byte tag. TranslateMethods is probably an enum, and C# gives no implicit conversion between a byte and an enum, so these comparisons and constructor calls fail to compile. TranslateMethod.ID is an int, so assigning tm_Computer to it fails in the same way.

I could retype TranslatorID.Method as the enum, but its byte layout probably matters wherever IDs are stored or packed, so I would rather not touch it. I will cast the enum to byte at each comparison and constructor call, and to int for method.ID. getMethod still takes the enum itself, so it stays as it is. This assumes the enum values fit in a byte. A test should open a file with TranslationDicManager.DefaultID and check that the Computer table gives the expected braille bytes.